In this rendering code, the local variable `nstatusNum` holds `Object_Num`, the number of objects to draw from the first status, but its name suggests a status count. That misleads readers about what the loop iterates over. Rename it so the name matches the value, with no change in behavior.

The method reads `Multi_Status_Info.Status_Array[0].Object_Num` into `nstatusNum` when `Multi_Status_Info` is non-null. It then uses that value as a guard and as the upper bound of the loop over the first status's objects, when `Show_First_Status` is true. The comment already says `Object_Num` drives that loop and must not exceed `Object_Array`'s length. So the value is an object count, not a number of statuses, and the Hungarian-style "nstatus" prefix points readers the wrong way. I'll rename it to `objectCount` at the declaration, the assignment, the `!= 0` check and the loop bound.

This is purely a rename. The null check, the default of 0, the `bShowFirst` handling and the loop body stay the same, and so does the lack of a bounds check against `Object_Array`. In this method I'm only touching this one name and leaving `bShowFirst` as it is. A similar cleanup (`recttmp` to `targetRect`) goes alongside it in the drawing code. Existing rendering behavior is the thing to confirm. No new test is needed beyond the project still compiling and rendering the same output.